The e-invoice cancellation tests never cover an e-way bill that was already cancelled outside our application, directly on the portal. In that case the portal refuses our e-way bill cancel. We need assurance that the form then does three things. It shows the portal's refusal to the user. It still cancels the IRN and reports that. It leaves the e-way bill cancel date empty in the cancellation record, rather than recording a cancellation we never made. Without a test, a regression could block IRN cancellation or silently mark the e-way bill as cancelled by us.

The existing scenario enables GenerateEwaybillFromEinvoice and creates two invoices. INV/001 has a distance of 150 and a vehicle, so its IRN comes with an e-way bill. INV/002 has no distance, so it gets an IRN only. The test ticks both, generates, and switches to cancel mode with chkIsEInvoiceCancel. It expects two rows in dgvEInvoiceGeneration, then cancels INV/001 and INV/002 in turn, checking messages and what happens to the invoice number. Nothing in it looks at a partial failure, where the e-way bill half of a cancellation is rejected by the portal while the IRN half should still go through.

To build that case I need a third invoice that carries an e-way bill. I'll add EXP/1 with a distance of 100 and vehicle MH12CD5678, and tick it during generation with the others. That raises the cancel-mode row count from 2 to 3, so that assertion has to change too. Giving it its own invoice keeps the INV/001 and INV/002 assertions untouched.

The awkward part is making the e-way bill "already cancelled elsewhere". I could cancel it through the form once and then try again. That would go through our own save path, though, which probably records the cancellation locally, and then we'd be testing a different situation. The honest setup is to call the portal directly, the way another system would. So I'll add a small private helper that posts JSON with HttpClient to TestEnvironment.Portal.BaseUrl. It sends the einv-token header when a token is given and parses the reply as a JObject. With it, I first call einvoice/auth using GstNo and the TestEnvironment gateway credentials to get the AuthToken. Then I call einvoice/ewaybill/cancel for EXP/1's e-way bill number and assert status_cd is "1", so the setup itself can't silently fail. The e-way bill number comes from the grid row's EwayBillNo, formatted as a plain integer so it drops straight into the request JSON. This needs System.Net.Http, System.Text and Newtonsoft.Json.Linq imports.

Then I drive the form as a user would. INV/002 is still in the grid, so I clear its Selection to keep it out of this cancel. On EXP/1 I set Selection, CancelCode to EInvoiceCancelReason.Duplicate, EwayBillCancelCode to EWayBillCancelReason.Other, and a CancelDescription. Clicking btnCancelEinvoice should raise two dialogs, so the click presses OK twice.

The assertions should pin down the behaviour we care about, not its incidental wording. The combined message must contain the refusal text, "Eway Bill Not Canceled. Error : 313 : The e-way bill <number> is already cancelled". It must also contain "EInvoice Canceled Successfully.", which shows the IRN cancel was not blocked by the e-way bill failure. Finally I read the single EInvoiceGenerationCancellation row for EXP/1 and assert EwayBillCancelDate is DBNull. That is the check that we don't claim an e-way bill cancellation we didn't perform, while the row itself confirms the IRN cancellation was kept.

Edge cases to keep in mind: the portal must treat the earlier direct cancel as final, so the form's attempt gets error 313 rather than succeeding twice. The Single() call also guards against duplicate cancellation rows being written. If the form's handling differs, showing one dialog instead of two or stopping before the IRN cancel, this test should fail loudly, and that is the point. I still need to check that the production cancel path really does continue past an e-way bill error.